Entity classes such as OutpBillItems throw NullReferenceException from Equals and GetHashCode when their composite Id has not been set yet. Newly constructed records need to be compared and placed in sets or dictionaries without crashing. Null Ids should simply compare and hash consistently.

Right now OutpBillItems.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id directly, so an instance whose Id is still null throws as soon as it is compared or hashed. That happens easily with transient records before the Id is assigned. The comment even documents the throw. I'll switch Equals to the static object.Equals(this._id, castObj.Id). It handles either side being null: two null Ids are equal, and one null and one set are not. For a non-null _id it still defers to the Id's own Equals. In GetHashCode a null _id contributes 0, so the hash becomes 0 and stays consistent with Equals.

The same pattern repeats across ModelMapping, in ActLink, LabSheetItems, YbxmDict, OrdersCosts and others. I'll fix them all the same way and drop the comments that warn about the exception. The overflow comment stays accurate. Tests should cover these cases: two instances with null Ids are equal and hash alike; null versus set is unequal and does not throw in either direction; equal set Ids still compare equal.